The Dolphin scanner's trigger never starts or stops a scan when the app runs off the device under X11. There, the trigger key arrives as PrintScreen, not Print. Pressing the trigger should start and cancel scans both on the device and off it.

StartScan and StopScan only react when e.KeyCode equals Keys.Print. StartScan begins a decode if oDecodeAssembly.ScanInProgress is false. StopScan calls CancelScanBarcode and hooks StartScan back onto the form's KeyDown. Off the device, under X11, the trigger key is reported as Keys.PrintScreen, so neither handler does anything and scanning through the Dolphin path can't be driven. The simplest fix is to accept either key code in both handlers. Remapping keys somewhere upstream would touch far more than this class. I'll add a short comment saying why the second key is there.

Both handlers need the same condition. Otherwise a scan could start on PrintScreen and never be cancelled, and StartScan would never get re-attached. Accepting PrintScreen on the device itself looks harmless, since the handler only acts on the trigger. A test should check that a PrintScreen key down starts a scan and that the matching key up cancels it.